The Chinese display property dialog should only let users bind its read address to wide-string OPC UA variables, like the Chinese input dialog. Its auto-size minimum font check must also match the project's font unit as that unit is reported now.

When the Chinese display dialog loads, it sets dvRead.OPCUAWStringType to OpcuaStringType.WString before it calls InitialAddrPanel and loads the address. Chinese text needs a wide string, so the panel should probably accept only wide-string OPC UA types. OnlyWString expresses that restriction. The Chinese input dialog has the same setup, so I give both the same value to keep the two components consistent.

With auto size on, the code picks the 4 px floor by comparing GetFontUnit() with FontUnit.Px. GetFontUnit probably now returns an integer backed by HMIProjectFontUnitEnum, so the old enum comparison no longer fits. I compare against (int)HMIProjectFontUnitEnum.Px instead, the same way DigitalInput compares against the Pt value. The branch results stay as they are: 4 for px, otherwise ConvertHelper.PxToPt(4). A test should check that MinSize comes from 4 in a px project and from PxToPt(4) in a pt project. It should also check that the read address panel opens with the wide-string-only setting.